The AOT stub file stores return values that are never read. Two examples are the Quaternion.Euler and Rigidbody.GetPointVelocity calls, which each keep their value in an unused local named result. These locals cause unused-variable warnings and make the stubs noisier than needed. The calls exist only so the methods get referenced for AOT compilation. They should stay, but without the pointless assignments.

Each AOT stub method calls the real Unity API so that IL2CPP or other AOT compilers keep the method and its generic invoker instantiations. After the call it builds the matching StaticFunctionInvoker or InstanceFunctionInvoker and calls Invoke. The Quaternion.Euler and GetPointVelocity stubs assign the call's value to a local named result that nothing reads. That probably produces compiler warnings, and it suggests the value matters when it does not. The fix is to keep the calls as bare expression statements. A method-call expression is a valid statement in C#, so the reference stays and the arguments still pin the overload matched by the invoker's type arguments. The comments that explain overload pinning still hold.

I could discard with an underscore instead, but a bare call is simpler. That form also matches the AnimationCurve.Evaluate stub in the other generated file, which gets the same treatment. The Rigidbody call runs on default(Rigidbody), which is null, but these stubs only need to compile, so that does not change. A check should confirm the file compiles with no unused-local warnings for these stubs and that the invoker type arguments stay the same.